When the file name parameter is left empty, the handler that rebuilds the file source path writes the numbered default name back into the file name parameter. That overwrites the user's choice to leave it blank and triggers nested change handling. The file name setting should stay as the user left it. The location should still resolve to the numbered default, and the file-location check should also see an up-to-date path when it runs.

Today FileSourceLocation_ValueChanged sets m_InFileSourceLocationEventHandler as a guard. When m_FileSourceName.Value is empty, it assigns m_FileSourceNumberName.Value into m_FileSourceName, then builds m_FileSourceLocation from m_BaseDirectory plus a backslash plus that name. So an empty name is permanently replaced by the numbered name. The assignment also fires another parameter change, and the guard only exists to absorb it. I'd rather compute the effective name in a local variable, fall back to the numbered name only there, and leave m_FileSourceName untouched. The doc comment should then talk about nested parameter changes in general, since the handler no longer sets the file name itself.

The second place is the validation branch for LocationType.File. It reads m_FileSourceLocation, but with the handler no longer forcing the name, that value may lag behind the current base directory and name. I'll rebuild the path right before the existence check using the same fallback rule. The check itself still tests m_FileSourceName.Value for non-empty, but both branches accept the same path, so in effect an empty name passes there whenever the numbered file exists. I'm leaving that condition as it is for now and noting it for a later look.

Tests should pin down four things. An empty name leaves m_FileSourceName empty. The location ends with the numbered name. A non-empty name is used as given. Changing the base directory updates the location without touching the name.